Running the wizard tests leaves traces on the developer's machine. Each run writes the wizard's saved settings into the current user's VB and VBA program settings, which overwrites whatever the real user had saved. It also leaves temporary output folders and copies of the Northwind sample in the temp directory. The tests should restore the user's wizard settings exactly as they found them, including removing the settings key if there was none before, and should delete the folders they create.

Right now WizardTests builds an output folder under the temp path in its constructor and never removes it. The wizard saves its choices through SaveSetting, so running the tests changes the real user's stored wizard settings. The data-library tests call Sample.CopyFolder, which makes a fresh northwind folder each time, and those folders also stay behind. Since xUnit creates a new class instance for each test and disposes it afterwards, the simplest fit is to make both test classes IDisposable. The constructor takes a snapshot and Dispose puts things back. A single cleanup step across the whole run would not give each test a clean start. A snapshot taken once would also be stale if a later test left something different.

The snapshot needs care. The settings are keyed by application name, and under Mono Application.ProductName is the calling assembly's name. I should therefore key them by frmCodeGen's assembly name and not rely on ProductName. GetAllSettings returns Nothing when the section is empty, so the restore loop has to run over zero entries in that case. DeleteSetting should only run if the section exists now. If the program key did not exist before the test, the whole key tree should be deleted with throwOnMissing False, so no empty key is left. For the copies, Sample can keep a list of the folders it creates and offer a way to remove them. DataLibTests then calls that from Dispose. A test should check that a user setting present before a wizard test is still there with the same value afterwards, and that the key is gone when it did not exist before.